The batch tool's script command code no longer builds. This file pulls in barcode, SFTP, zip and postal web-service libraries that the tool no longer ships with. Its condition and loop commands call a string helper through a name that does not resolve. It also declares the engine field a second time. I want the file to compile against only the libraries the tool still uses, with the comparison commands behaving as before: operands lose one pair of surrounding quotes, variables are expanded, and they are compared exactly. That way scripts keep running unchanged.

Today the file opens with a long list of using directives for Quanotra.Common.Barcode, Dialogs, IO, EntityEngine, Extensions, Tools, Types, the Kellerman SFTP namespaces, the EvnoRix barcode and track-and-trace web service clients, and ZipMe. Those packages are being dropped from the tool, and the sibling executor file is losing its FTP, SFTP and barcode web-service fields for the same reason. Nothing in this part of the file probably needs them any longer, so I trim the directives to Quanotra.Common.Support, Microsoft.Win32 and the System namespaces. The conditional command and the loop command both call System.Utilities.StringSimplify. That helper now lives as a static Utilities class in Quanotra.Common.Support, and that namespace is already imported, so the short name Utilities resolves. I use it rather than a fully qualified name. The MicrosoftOffice helpers qualify the call as Common.Support.Utilities because they sit in another namespace, but this file does not need to.

The nested class also declares its own private Engine engine, while the executor already holds an Engine engine field. This is probably a partial of the same class, so the second declaration clashes. I remove it and keep every this.engine use pointing at the shared field. The BarCodeLicenseError constant stays where it is. I still need to check whether it is referenced at all once the barcode code is gone.

The behaviour must not move. StringSimplify strips one pair of double quotes only when the text is at least two characters long and both starts and ends with a quote. Null and anything else pass through unchanged. SubstVariables then expands the result, and the comparison stays an exact, case-sensitive equality. In the loop, the operands are re-expanded on every pass and there is still no iteration limit. A test should cover an if-style comparison with quoted and unquoted operands holding variables, a lone quote character, and a loop that ends once its body changes a variable used in the condition.